The spirit info panel's second sort dropdown lists four entries that look like enchant-related sort criteria, which do not fit a spirit list. It should offer only the two sort criteria that actually apply to spirits, so players are not shown options that make no sense here.

Right now the panel clears SortPopup2 and fills it with four entries from TableManager.ParseUICode: "N_D_UI_9", then three "Enchant_UI" strings. These look copied from an enchant or equipment screen. I am replacing them with two entries, "Info_UI_7" and "Hero_UI_72", so the labels come from the info and hero string sets and match how spirits are really ranked. SortPopup1 stays as it is. I am keeping the existing Clear-then-AddItem pattern and not building the list from data, because the other popup is filled the same way and the list is short and fixed.

The risk is index meaning. Whatever reads SortPopup2's selected index probably expected four positions. Those now shrink to two, with position 0 and position 1 getting new meanings. I still need to check that handler and the sort it triggers. I also need to check that any stored or default selection assigned after the setup comment cannot be 2 or 3. A test should check that the popup holds exactly two items in this order, that each one sorts the spirit list as intended, and that the initial assignment still does not fire the sort callbacks early.